In the "Relatório de Análise de estoque" report (the items-without-movement report), the numeric columns do not line up. Item codes, stock, sale, cost and the two value columns are drawn with default alignment, so values of different lengths end at different positions. Several column headers also do not match how their data sits. The description column is already left-aligned as intended. I want the numeric columns right-aligned and vertically centred in their rows, and the matching headers aligned the same way, so figures can be compared down the page. The description column should stay left-aligned.

Right now `fnMontaPagina` builds each data column through `objDadoPagina.sbAdicionaColuna`. For `CODITEM2`, `DESTOQUE`, `DVENDA`, `DCUSTO`, `DVALORCUSTO` and `DVALORVENDA`, every optional slot after the `FontStyle` except the trailing 0 is left empty, so they get whatever default alignment the routine uses. Only `DSCITEM2` sets anything, a horizontal `Esquerda`, and it also leaves the vertical slot empty. The comment above it says only the description is left-aligned, starting at X 31 just right of the divider at 30. That states the intended layout, but the code never tells the other columns how to align. Numbers of different widths therefore probably start at the same X instead of ending at a shared right edge, and that is why the column looks ragged.

The fix is to state the alignment for every column instead of relying on defaults. Each numeric column gets `basAlinhamento.enmAlinHorizontal.Direita`. The description keeps `Esquerda`. All seven columns get `basAlinhamento.enmAlinVertical.Centro` so the text sits in the same place within each row. The argument order stays positional: two empty optional slots, then vertical, then horizontal, then the trailing 0. I keep the same call shape `DSCITEM2` already uses rather than switching to named arguments, so the lines stay comparable with each other.

The headers are built in the same way, with `objEstrutura.sbAdicionaTexto`. The header for "Codigo do item" at X 26, "Estoque" at 140, "Valor do custo" at 242 and "Valor da venda" at 280 pass no alignment. I add three empty slots and then `basAlinhamento.enmAlinHorizontal.Direita` to each, so these labels follow their right-aligned data. The "Descrição do item" header stays as it is. The "Custo" header at 202 and the header at 170 also keep their current calls.

One thing I need to check is what `Direita` means for the X coordinate. If X becomes the right edge of the text, the header and data anchors no longer agree exactly. The code header sits at 26 and its data at 23. Estoque is at 140 against 142, valor do custo at 242 against 240, and valor da venda at 280 against 275. If the label and its figures end a few units apart, I may have to adjust the positions. The same applies to the 240 and 275 data anchors, which now mark where those numbers end. A right-aligned value that is very long could also spill left into the previous column. That matters most for `CODITEM2`, since it sits next to the divider at 30 where the description begins at 31.

Another thing to check is whether the routines use these optional parameters the way I assume. I need to confirm that `sbAdicionaTexto` takes horizontal alignment in the position after three blanks. I also need to confirm that the `enmAlinVertical` value is applied to data rows, and that the previously empty vertical slot did not already default to something that setting `Centro` now moves. Any other report that shares these helpers is unaffected, because only the arguments at these call sites change.

For verification, I would generate the report with items whose codes and quantities vary widely in length. The digits in every numeric column should share a right edge, with each header ending at the same line as its figures. Descriptions should still start right after the divider at 30, and the text in every row should sit at the same vertical position. A long value should stay clear of the neighbouring column.